The profile popup keeps receiving profile-request, friends-list and player-status events after it is destroyed, because those handlers stay attached to long-lived singletons. A profile image that finishes loading late can also land on the view after it has switched to another user. Destroyed views should stop reacting, and each avatar should match the profile on screen.

Awake subscribes OnRequestSucces and OnFriendsListUpdated on ProfileController, and, per the comment, one more handler besides OnNameChanged. That third one is probably SetPlayerStatus on PlayerStatusController's OnPlayerStatusChanged. OnDestroy only removes HandleChangeCharacter from UserGameInfo.OnNameChanged. The singletons outlive the popup, so they keep a reference to each destroyed view and call into it, and handlers pile up every time the popup is reopened. I'll unsubscribe all of them in OnDestroy. Each singleton gets its own HasInstance guard, as the existing OnNameChanged code does, so teardown during scene or app shutdown doesn't recreate a singleton or fail. I'll also fix the Awake comment so it no longer says the handlers stay attached.

The image callback already returns early when the view is destroyed. It doesn't check whether the view still shows the same user. When profiles are switched quickly, an earlier load can overwrite the current avatar. So I'll also return when the id the request was made with (userID) differs from the view's current userId. The exact naming of the two probably needs a quick check. Tests should fire each singleton event after the view is destroyed and see no handler run. They should also change users before a slow image load completes and check that the texture is not applied.